Today, if a hand grabs the lever while it is still sliding down, a second downward move can start, because the lever still counts as "up" until the motion finishes. The lever should count as down as soon as it starts moving, so only one move ever runs.

Right now LeverDownCoroutine works out a starting weight from how far the lever has already travelled between _leverUpPos and _leverDownPos. It then moves the lever frame by frame and sets _upPosition to false only after the loop ends. The comment there says this ordering stops a second move. In fact it does the opposite: for the whole duration of the motion, _upPosition is still true. A hand that attaches during those frames probably reads the lever as up and starts another coroutine, so two moves fight over the same transform.

The fix is to clear _upPosition at the very start of the coroutine, before the weight is computed, and to move the comment there as well. I keep the resume-from-partial-travel weight as it is. The code that starts the coroutine probably checks _upPosition, and that still needs a look to confirm it. The up coroutine may have the same ordering issue, which is also worth checking. A test should attach a hand mid-motion and assert that only one downward move runs.